The DialogOptions XML docs are out of date. The cref points at a ShowAsync overload keyed on view and input types, which no longer exists now that dialogs are keyed by view model. The example also uses a presentation value that should be Overlay. Stale crefs cause doc-build warnings and mislead readers.

The summary on DialogOptions references IDialogService.ShowAsync{TView,TInput,TResult}(TInput, DialogOptions?, System.Threading.CancellationToken). The dialog service is now keyed by view model, taking a TViewModel and TResult and an object? input. That makes this cref a dangling link. The sample sets Presentation to DialogPresentation.Centered. I'm switching it to DialogPresentation.Overlay to match the current presentation options. I still need to confirm Centered is really gone or no longer the preferred value. I'm rewriting the cref to ShowAsync{TViewModel,TResult}(object?, DialogOptions?, CancellationToken). I'm using the short CancellationToken form, matching the sibling docs being updated alongside it. That form relies on System.Threading being in scope through implicit usings, which I should confirm.

The "non-generic counterpart" wording stays. The same stale crefs appear in the DialogContext and DialogResult docs, and in RegionPage.CanClose, which points at navigation APIs that have moved. Those get updated together. No behavior changes. The check that matters is that the docs build with warnings as errors and reports no unresolved cref.